The natural cubic spline used for volatility smile interpolation lives as a private pair of routines inside the vol surface code. The interest-rate curve has its own separate hand-written natural spline for the "spline" interpolation mode, written differently. Two copies of the same maths can drift apart, and a fix in one will not reach the other. I want a single shared natural cubic spline, evaluated flat beyond the first and last points, that both the smile and the curve use. The smile interpolation results must stay exactly as they are today.

The smile code sorts the strike and vol pairs with Array.Sort, works out the second derivatives once with the private Spline routine, and then evaluates them with Splint. It does this inside the up-to-50-iteration fixed-point loop that turns a delta or pillar quote into a strike, and once more for the final result. Splint clamps to the first or last vol outside the strike range and otherwise does the usual cubic evaluation. The routines themselves are fine. The problem is that the spline also exists elsewhere: the IR curve builds its own tridiagonal solve inline on every call, with a different recurrence. Any correction or extension would have to be made twice.

I will move the two routines unchanged into MathExHelper as CubicSpline and CubicSplineValue. This file already calls MathExHelper.CalStrikeByDelta, so the call sites only need renaming. I would rather move the existing smile version than the curve's version, because lifting the smile code word for word keeps its numbers bit-identical. The smile output is the more sensitive consumer. On the curve side, the "spline" branch will build arrays from T and Z and call the shared pair. The linear branch stays with its own t <= T[0] clamp. The curve file needs a using for Galvefen.Foundation.Utils. On that side the shared solve is a different recurrence from the curve's current one, so tiny floating-point differences from today's spline values are possible there.

Edge cases stay as they are now. With two points the second derivatives are all zero and the result is linear. With a single point the value is always y[0], because the two end clamps catch every k. Duplicate strikes still divide by zero in the solve. The evaluation does a linear scan for the interval, which is fine for short smiles. Callers must pass x already sorted ascending; the smile code does this and the curve's T probably already is, but that is worth a check.

Tests should pin the following. Smile interpolation returns the same values as before for the call-delta, put-delta and pillar rules. The spline passes exactly through every knot. The value is flat at y[0] and y[n-1] outside the range. The second derivatives at both ends are zero. A two-point input gives plain linear interpolation. A curve in "spline" mode agrees with an independent natural spline to within a tight tolerance.